The `CtrlFiness` record class and its SSR equality comparer put a "never inline" marker on every trivial property getter and setter, on both constructors, and on `Equals`, `GetHashCode` and `getChaine`. Nobody can say why it is there. It clutters very simple code, and it stops the runtime from optimising accessors that run for every record whenever lists of establishments are compared or de-duplicated. Please return these members to ordinary methods and properties. Their behaviour must stay exactly the same: the same values, the same equality results and the same hash codes.

Today every property on `CtrlFiness` (`Finesspmsi`, `NoFinessJur`, `NoFinessEta`, `CorporateName`, `McoCode`, `McoAceCode`, `SsrCode`, `HadCode`, `PsyCode`, `Mco_Smur`, `IdRes`, `Niveau`, `Annee`) is a plain get/set over a backing field. Each accessor carries `[MethodImpl(MethodImplOptions.NoInlining)]`, and so do both constructors. The first constructor sets the MCO, SSR, HAD and PSY codes. The shorter one leaves those codes out, so those records match only on the establishment fields, the name and the year. `CtrlFinessComparerSSR` marks `Equals`, `GetHashCode` and the static `getChaine` the same way. `Equals` ends by comparing `getChaine(x)` with `getChaine(y)`.

The attribute adds nothing to what these members compute. Its only effect is to make the JIT emit a real call for every one-line accessor, and the comparer builds its key string from those accessors for each record it hashes or compares. Through `IEqualityComparer<CtrlFiness>`, that is once per element in any set or distinct operation. The reason for the attribute is unclear, and I see no reason in these members to keep it. Taking it off lets the runtime treat these as the trivial members they are, and it makes the files readable again.

I considered swapping in `AggressiveInlining`. It isn't needed: the JIT already inlines accessors this small, and one forced hint would just replace another. I also considered turning the properties into auto-properties. That would touch more than this task asks, and the constructors and comments refer to the backing fields directly. So I'm keeping the fields, the accessor bodies, the constructor bodies and all the comments exactly as they are, and dropping only the attribute.

The one thing that can legitimately depend on NoInlining is code that inspects the call stack, for example stack-frame lookups or calling-assembly checks, or diagnostics that expect these frames to show up. I still need to search the project for anything like that before I rely on it. If something does, it should get its own explicit handling rather than a blanket attribute here. The null handling in the comparer does not change. The same reference or two nulls are equal, a single null is not equal, and `GetHashCode` returns 0 for null. Constructor arguments may still be null, and nothing trims or validates them.

Once the attributes are gone, `using System.Runtime.CompilerServices;` is unused in both the record file and the SSR comparer file, so it comes out of both. Other comparers or types in this namespace probably carry the same pattern. It's worth checking them so the cleanup is consistent, but I won't change their logic.

A test should pin down that nothing observable moves. Setting and reading each property returns the value set. Two records built with the same arguments are equal under `CtrlFinessComparerSSR` and have equal hash codes, and records that differ in a field the key uses are not equal. The null cases should behave as above: both null equal, one null not equal, and a null hash of 0. A de-duplication over a small list through the comparer should give the same count as before. `getChaine` should return the same key for records from either constructor.